Gameplay numbers for the Soldier mod are written as bare literals scattered across many files. Examples are rocket and bazooka damage, blast radius, splash falloff, katana and shotgun coefficients, buff values in keyword descriptions, and the Mantreads stomp radius. Tuning one means hunting down every copy, and descriptions or config defaults can drift from actual behaviour. The values should live in one authoritative place so that code, text and config defaults always agree.

In the config module, the Mantreads stomp radius default of 4 appears three times. It is the fallback in MantreadsStompRadius when the entry isn't bound yet, it is interpolated into the description string, and it is the default passed to Config.Bind. These could drift apart. The same pattern shows up elsewhere: the KEYWORD_DEATHRESIST text hardcodes 7.5 and 30, the rocket prefabs hardcode 6, 7 and 4 damage and a 7 blast radius, and the explosion handler hardcodes the 0.6 splash minimum. None of these literals are tied to what the code actually uses, so a balance tweak in one spot silently desynchronises descriptions.

I'm routing all of them through a shared StaticValues class, using fields like manntreadsRadius, rocketDamageCoefficient and so on. I keep the spelling of manntreadsRadius consistent wherever I use it. The clamp range of 0.5–30 and AcceptableValueRange stay as they are. Only the default moves. The default must still sit inside that range, or BepInEx would clamp it. Because BepInEx only uses the default when no value is stored, existing user config files keep their stored value. A test should check that the unbound fallback equals the bound default and that the generated description text matches the constant.